Once the file discovery service has started scanning the media source folders, nothing outside it can tell whether those scans are still counting files. As a result, callers such as the ingestion orchestrator cannot tell "no work because nothing is there" apart from "no work yet because folders are still being scanned". That makes completion reporting unreliable. I want a readable count of scans that are still outstanding.

Today StartAllAsync iterates the directories directly. For each one it fetches the existing image paths, then creates a scanner whose total-count callback adds to the telemetry stats and hands the count to the folder statistics tracker. Once the scans are launched, no state records how many of those callbacks have fired, so a consumer deciding whether ingestion is done has nothing to check. I'll materialize the enumerable into a list so I know the count up front. I set a counter to that count before any scan starts, decrement it with Interlocked in the total-count callback, and expose it through a read-only property using Volatile.Read. Setting the counter before the loop matters: if I incremented per directory instead, a fast scan could finish before later ones were counted, and the value would briefly hit zero.

Edge cases need care. An empty directory list gives zero immediately. The counter is overwritten on each StartAllAsync call. A scan that never reports its total, for example one that is cancelled or faults, leaves the count above zero. Consumers probably need to account for that, and it still needs a look. A test should start N directories, confirm the count is N before any totals arrive, and confirm it reaches zero once every scanner reports.